The building tests cover the hen house being built and walked into, but nothing covers the farmhouse upgrade that adds a kitchen. After that upgrade, the farmhouse should stand on the farm with its new model, its door should lead into the new interior map, and the player's bed should come over so that sleeping still moves the day forward. Without an end-to-end check of this path, a broken upgrade (a missing building, the door going to the wrong map, the bed lost) could ship unnoticed. I want a test that proves this works.

The hen house test in BuildingTests sets up a save inside Play.StartOnFarm. It starts a construction and then places the player by hand: CurrentMapId 12000, a fixed position at (48, 0, 53.5), and facing Vector3.back, which puts them in the farmhouse in front of the bed. HomeTests.Sleep then moves time forward so the construction can finish. The upgrade test needs the same starting spot, and copying those three lines a second time would let the two setups drift apart. So I'll move them into a small private helper that takes the UserModel, with a summary comment explaining the spot, and call it from both tests.

The new test follows the pattern the file already uses. It is a Fact that runs a private static method through Isolated.Run, so the engine state stays separate from the other tests. The setup advances one day and calls ConstructionStart on Define.Building.MY_HOME_PARENT_BUILD_ID, then places the player in the farmhouse. After sleeping I'll assert that the parent building model's Id is 12010, which is the kitchen variant. I'll walk out of the house at (49, 0, 58) until the map becomes ID_FARM. Then I'll wait until three things hold: the farm state is FarmFreeState, GetConstructionEndEventId() returns -1, and Stands finds "pre_parent_build_1201/pre_build_12010" under "BuildingAnchor_120". That wait has a budget of 1200, which is larger than the hen house check, because a cutscene or the end-of-construction event may have to play out first.

Next I'll walk to (23, 0, 9), which I expect to be the farmhouse door, until the map is no longer the farm, and assert that CurrentMapId is 12010. The door coordinate is my best guess at the new building's entrance, and I'll confirm it when I run the test. To check that the furniture moved over, I'll call HomeTests.WaitForFarm and then Sleep again from the spawn point. If the bed is usable, the day becomes 4: one day advanced in setup, one night before the build, and this night. If the bed did not carry over, Sleep would fail to advance the day and the assertion would catch it.

As with the hen house test, the test ends by asserting that EngineLoop.Exceptions is empty, so errors logged silently during the swap also cause a failure. No production code changes are needed; this work only adds test coverage.